Every task-returning bind, accept and connect method wires the caller's CancellationToken to the running operation, but that hookup is never undone. Callers who pass one long-lived token to many calls find that every finished operation stays reachable from the token, and cancelling the token much later still calls Cancel on work that ended long ago. Separately, the bind overloads that create their own socket always bind to the IPv4 any-address, even when the proxy server is reached over IPv6. Finished operations should be released from the token, and bind should follow the proxy's address family.

Each async wrapper in this class, BindAsync in its overloads and AcceptAsync, builds its task with Task.Factory.FromAsync and a begin lambda. Inside the lambda it calls the matching Begin method to get the IAsyncResult and the ICancellableOperation, then calls cancellationToken.Register with a callback that cancels that operation. The CancellationTokenRegistration that Register returns is thrown away. The token's callback list therefore holds a closure over the operation, and through it the socket, for as long as the token lives. With a short-lived token this hardly matters. With an application-wide token it builds up one entry per call and keeps finished operations reachable. The same pattern is in the SOCKS4 wrappers and the generic connect wrappers, and I will treat them all the same way.

The fix is to keep the registration and dispose it once the task has finished. FromAsync runs the begin delegate synchronously on the calling thread, so by the time it returns, the local that holds the registration has been assigned. A continuation attached to the task can then dispose it. I considered disposing it inside EndBind or EndAccept. Those End methods are public and also serve the plain Begin/End callers, who have no token, so the task wrapper is the only place that knows about the registration. I also considered doing the registration outside the lambda. That fails because the operation handle only exists once Begin has run, and the current comments say registering after Begin is deliberate.

I checked the edge cases. If Begin throws, the registration stays at its default value, and disposing a default CancellationTokenRegistration does nothing. If the operation completes synchronously, the continuation still runs after it is attached. If the token is already cancelled, Register runs Cancel at once on this thread and still returns a registration that can be disposed later without harm. If Dispose is reached while the cancel callback is running on another thread, it waits for the callback to finish, which is acceptable here. The continuation ignores the task's outcome, so faulted and cancelled tasks release the registration too. The wrapper still returns the original task, not the continuation, so callers observe the same result and exceptions as before.

The second problem is in the BeginBind overloads that create their own socket. They hard-code new IPEndPoint(IPAddress.Any, 0). When ServerIPEndPoint is an IPv6 address, binding an IPv4 socket and then talking to the proxy from it cannot work. I want the any-address, port 0, taken from the address family of ServerIPEndPoint. A small shared helper should build that endpoint so the three call sites stay consistent. I still need to check how it should treat an IPv4-mapped or otherwise unusual server endpoint.

Alongside this, the comments that describe the endpoint as IPAddress.Any need rewording. The connect-side comment that says the registration is never disposed will become false and must go. In another file, SocketReceiver's error path should also drop its timeout entry from ExpiringCache, since no receive is pending after an exception. This is the same kind of leftover bookkeeping.

Tests should pin down the following. After a BindAsync or AcceptAsync task completes, cancelling the token does not call Cancel on the operation. A token that outlives many calls does not keep their operations alive, which can be checked with a weak reference after collection. A token that is already cancelled still cancels the operation. A Begin that throws surfaces its exception without a second error from the dispose. When the proxy is configured with an IPv6 server endpoint, the socket bound internally is IPv6.